In the project tree, dragging a circuit so that it lands just before another circuit is refused when that target circuit comes right after a measurement node in the same board. A circuit should be movable before any circuit, whatever node happens to precede the target.

The scenario is a saved project whose "Board 1" gets a measurement child (a Measurement element with an Id and MeasurementID 5) followed by a new circuit, "Hall". Once the tree is expanded, the node visible just above "Hall" is the TVDMeasurement record. Dragging "Kitchen" to DragInsertPosition.Before on "Hall" should give DragDropEffects.Move. My guess is that CopyPasteHelper.GetDragDropEffect looks at the record before the target, sees a measurement, and wrongly rejects the move. That logic still needs a look before I change anything.

For now the deliverable is a regression test that pins this down. It should first assert that Hall's PrevVisibleNode really is a TVDMeasurement, so the test can't pass by accident if the node order shifts. Then it should assert that the effect returned is exactly Move, not None. I'm building the measurement straight from XElement and MStructure names because that reproduces the real document shape the tree binds to. I'm reusing SavedProject and AddObject so the setup matches the neighbouring tests.